Two small problems in the main view model. First, when the user picks a different commune, the city and street chosen under the old commune stay selected, so the filters can combine a commune with a city or street that belongs elsewhere. A changed city likewise leaves the old street in place. Choosing a new parent should clear the choices beneath it. Re-setting the same value should leave them alone. Second, the save operations for the address reference and the coverage export report a count taken from the on-screen list instead of the number of rows actually written. Those can differ, so the reported count is wrong.

Today CommuneSelected and CitySelected are plain properties that call Set and do nothing else. Nothing ties the three selections together, so a street picked under one city survives a change of city, and a city survives a change of commune. The filtering that uses these values then works on a combination that probably matches nothing or the wrong rows.

I'll give each parent setter a cascade. CommuneSelected sets its field and then clears CitySelected. CitySelected sets its field and then clears StreetSelected. Because the commune goes through the CitySelected setter and not the field, the street gets cleared by the same chain and change notifications fire for each. Both setters return early when the value equals the current one. That check matters: a binding that writes back the same commune must not wipe the city and street. It also keeps the cascade from looping, because once the city is already null, setting it to null does nothing. Setting the city to null explicitly still clears the street, since null differs from a real city.

For the counts, CsvWrite currently takes an IEnumerable and passes it straight to WriteRecords, returning nothing. I'll materialise the records with ToList first, write the list, and return its Count. This avoids enumerating the query twice against the context. AddressReferenceSave and SidusisAddressSave then return that int from inside their using blocks. The alternative the callers use now, reading BazaAdresowaList.Count or NetworkCoverageList.Count afterwards, is wrong for real reasons. AddressReferenceSave leaves hidden rows out, while the displayed list may include them under the "Tylko ukryte" toggle. On the coverage side, the list is refreshed after the new-record marks are cleared, so with the IS_NEW filter on it no longer shows what was exported.

The window code has to change accordingly. AddressReferenceSave returns the model's result directly. The coverage save captures the count before it compresses the file, clears the marks and refreshes, and returns that captured number. Other callers of these methods probably need a check now that the return type is int rather than void, though discarding the value still compiles.

Tests should pin down both behaviours. For the selections, re-setting the same commune must keep the city and street. A different commune must leave both null. Setting the city to null must clear the street. For the counts, the hidden-address test should assert that the reference save returns the number of non-hidden rows, one fewer than the file's line count because of the header. The coverage test should assert the export count both with the new-only filter on and for the full export.